Some handlers in this part of Form1 still read the player position, the frame number and the target aspect ratio through the old `framepos`, `currentpos` and `arcible` members. Other code in the same form already reads them through `get_framepos()` and `get_arcible(...)`. These handlers need to use the same values as the rest of the form. Mark In and Mark Out, the crop-height preview and the frame-field correction should all work from one current position and one aspect ratio, so that stored sync-point times and frame numbers match what the player shows.

In this section, `MarkIn_Click` and the matching Mark Out handler parse `framepos` into a Long. If a sync point is selected, they set `tmp_sp.debut` or `tmp_sp.fin` to `currentpos - 1 / export.v_FrameRate`, which is one frame before the current position. The crop preview takes `croppedHeight` from `croppedWidth / arcible(export)`. The numeric text-field handler resets the text to `framepos` when the regex fails. Elsewhere in the form, chapter creation already calls `get_framepos()`, and `maj_export` calls `get_arcible(export, True)`. So these handlers are the ones still using the older members. They probably no longer compile, or they read values the rest of the form has stopped keeping up to date.

My fix is to route every read here through the accessors: `get_framepos()` for the frame number, `get_currentpos()` for the time, and `get_arcible(export)` for the aspect ratio. I considered keeping the old members in sync next to the accessors. That would leave two sources of truth for the same value, and the accessors are already used elsewhere in the form, so I will switch these call sites instead. The arithmetic does not change: one frame is still subtracted, the height still comes from the width through `Math.Ceiling`, and the empty-Out-counts-as-0 logic stays as it is.

One detail is the optional second argument of `get_arcible`. `maj_export` passes `True`, and the preview here calls it with only `export`. I need to check what the default does, so the preview height is not computed on a different basis than the exported `h_dest` without that being intended. `get_framepos()` goes through `Long.TryParse` and `String.Format`, so whatever it returns must still parse as a frame number. If it returns something unparseable, `myframe` and `yy` silently become 0. `get_currentpos()` is probably a time in seconds, and I should confirm that, because the stored times subtract `1 / v_FrameRate` from it. I also need to search the rest of the project for any remaining reads of `framepos`, `currentpos` or `arcible(`.

A test should put the player at a known frame and press Mark In, then Mark Out. It should check that FrameIn and FrameOut show that frame, swapped when Out comes before In. It should also check that the selected sync point's `debut`/`fin` equals the current position minus one frame, which is 0.04 s earlier at 25 fps. For the preview, an arcible of 2 on a width of 640 should give a height of 320. Typing a non-numeric character in the frame field should restore the current frame number.